Saving a concrete formulation does not work reliably, especially under Mono. When the file name comes from "Nouveau" as a bare name, it never becomes a full path in the data folder, so the later path split fails and the save stops with an error. Paths from Mono's file dialogs use "/", which the path splitting does not recognise. Saved file names are also reloaded in lower case, which breaks on case-sensitive file systems. Any bare name should be saved as msgData\name.txt, and paths with either separator should split correctly.

In the save routine of frmLaboBeton, the branch that shows the input box trims the typed name, stores it in Aff.FileName, checks that Aff.msgData and the report folder exist (falling back to the current directory with a warning), builds msgData + "\" + name + ".txt", and disposes xInpBox. All of this only happens when the input box was shown. A bare name that arrives another way, as it does from Nouveau, skips the step and reaches the reading routine as is. That routine splits at the last "\". With no backslash, LastIndexOf returns -1, Substring throws, the catch shows a message, and Verif becomes False. The same split fails on Mono dialog paths, which use "/".

I keep the input-box branch responsible only for asking for the name and disposing of xInpBox, since that object exists only there. The folder checks and path building move into their own test: if Aff.FileName contains neither "\" nor "/", it is a bare name and gets the msgData prefix, whichever way it arrived. The local declaration that the folder-fallback code needs, code_formul, is also declared in that block. Testing for a separator is better than testing where the name came from, because a full dialog path must stay untouched. One consequence is that a typed name containing a slash now counts as a path and is not prefixed. The concatenation still uses "\", which probably needs a look under Mono.

Both splitting routines, this one and Lecture_chaine_Racine in General, now use LastIndexOfAny on "\" and "/". A string with no separator still gives -1 and still reaches the catch with Verif set to False. In General, the saved file names now come from the trimmed line itself, because LectureGen lower-cases them. Tests should cover several cases: "C:\Projets\Essai.txt" gives "C:\Projets" and "\Essai.txt"; a "/"-separated path splits the same way; a string with no separator sets Verif to False; a bare name from Nouveau ends up as msgData\name.txt; and a mixed-case name comes back with its case intact.